Several screens that are meant to sit on top of others do not block what lies beneath. The starting book opened by Begin leaves the palace buttons clickable, and other covering screens probably behave the same way. The gem shop still offers items the player already owns. When the bag is full, unequipping a weapon should leave it worn with a "Your bag is full." warning rather than moving it into another slot. The palace tests must be updated for all of this, so that covered screens and these inventory and shop rules are checked directly.

Today InPalace starts a new run, clicks Continue and then Begin, and returns. Most palace tests then click palace buttons such as Lanista or Gem shop straight away, even though the starting book has just opened. That only works because the book does not cover the palace. Once it does, as it should, every test that goes through InPalace would fail on its first palace click.

I will change the helper rather than each test. After Begin, InPalace picks the first entry with "click 1" and then clicks "Close book", so the palace is free. Tests that need the book still open, Job13_AbilitiesLibraryLearnUnlearnBook and Rule_LearnedSlotsLimitedByAbility, pass a new keepBook argument. Making closing the default keeps most call sites unchanged and puts the book handling in one place. The battle-test helper gets the same option, and the two spell tests there keep the book open. In Job13 I will also assert that the screen lists no "] Lanista" entry while the book is up, which pins down the covering directly instead of only relying on it.

For the gem shop, the existing test buys item 41 with gems and checks savedItems[1]. Right after that I will assert that "Gem item: " plus that item's name no longer appears on the screen, so something the player owns is not offered again.

The full-inventory test currently gives item 40 until getEmptyInventoryIndex reaches 23. That bound is too weak to show what happens on unequip with no free slot at all. I will first open Gladiator, give 41, and equip the Short Sword. Then I fill the bag until getEmptyInventoryIndex returns -1. After the existing "Inventory is full." check and clicking OK, I try Unequip on the Short Sword. The test expects "Your bag is full." and expects slot 24, the weapon slot, still to hold item 41. The edge case is the last free index. Filling to -1 rather than to a fixed number avoids depending on how many bag slots there are. Equipping before filling matters because unequipping frees no space, so the weapon has nowhere to go.

Rule_GemPrices goes away. It bought the Rusty Dagger at a 70-gem threshold and checked savedItems[0]. It is probably covered by the remaining gem-shop test, which already checks a refusal for too few gems, but I should confirm that no price edge is lost before deleting it.

Alongside this, the gladiators tests will check that the reset screen hides "] New game" and that the purchase-error screen hides "] Donate 1". A battle test will play twelve turns at full health, where the opponent has only one action it can use, and assert that no exception appears in the output.